The sample program keeps a second list of logger configs that only duplicates what each loaded record already holds. That copy is redundant bookkeeping. When saving to XML, the program should write each record's configuration straight from the records it loaded, with the same output as today.

Right now the loop over records does two jobs. It prints the site details and logged values, and it also appends each record.Config to a separate List<PrimeFloConfig> called configs. That list is used for one thing only. When a third argument is given, configs.ForEach calls SaveXMLLoggerConfig on a root "LoggerConfigs" element and the document is saved to args[2]. The list holds nothing that records lacks, and it is in the same order, so it adds state for no benefit.

I'll delete configs and its Add call. The save step will call records.ForEach(record => record.Config.SaveXMLLoggerConfig(root)). That relies on records being a List<PrimeFloStorage>, which the ForEach call needs and which records.Count suggests. The saved file should come out identical, with every record present and in the same order, and that is what a test should check. The reload-and-print path after saving stays as it is.